The social-network type checks don't compile consistently. Files compare `SocialNetwork.NetworkType` against several different enum names and member spellings (`SocNetType.VKontakte` and others). The unqualified `UIDialogWindow` reference is also ambiguous. This VK photo-album confirm window should build against the single network-type enum that the rest of the code now uses.

This window has two references that no longer match the rest of the project. `Show()` calls `UIDialogWindow.Show(...)` unqualified. Other windows such as MergeAccountsConfirmWindow now spell it `CyroNor.UIDialogWindow`, which suggests the short name is ambiguous or resolves to the wrong type. `CheckNeedToCreateAlbum` tests `SocialNetwork.NetworkType.Equals(SocNetType.VKontakte)`. Everywhere else that check is being moved to the one `SocialNetworkType` enum with upper-case members, so it should read `SocialNetworkType.VKONTAKTE`.

I'll make the minimal edits. I'll qualify the dialog class, not add a using alias, to match how the sibling window does it. I'll swap the enum member. The logic stays the same: on VK with `AppPhotoAlbumID <= 0` the callback is stored and `DoCreateAlbum()` runs. Otherwise the callback runs at once. The overload of `Show` that takes a callback probably needs a look for the same ambiguity. A test should check that on VK with no album the callback waits until creation finishes, and on other networks it runs immediately.